When a purchase invoice is open inside the main MDI window and the godown and batch pop-up is opened for a product line, the pop-up under Mono comes up without the godown, batch and quantity rows the invoice has already recorded for that product. Those rows have to survive the pop-up's opening so the user sees and edits what was entered, not an empty grid. This needs a regression check that opens the pop-up from an invoice hosted in an MDI container and confirms the given rows are still there.

The symptom only shows up when the invoice form is an MDI child. As far as I can tell, the pop-up is shown first and only then given its MDI parent. Under Mono, attaching the parent after Show makes the form load a second time. The second load rebuilds the grid and wipes the rows the invoice passed in, so the user sees an empty dgvDetails. A test that opens frmPurchaseInvoice on its own would never hit this path, so the test has to build a real MDI container.

My plan is a test that reproduces the exact path. It creates a throwaway product with a unique code and sets the financial-year dates, current date and currency in PublicVariables. It then builds a DataTable with the columns the invoice keeps in dtblGdnAndBthDetails. That field is private, so I inject it through reflection rather than driving the whole entry flow, which keeps the test focused on the pop-up. I make a plain Form with IsMdiContainer true, parent the invoice to it, show both, and add a row to dgvProduct so there is a current line. Then I call PopUpGodownAndBatch with the product code.

To find the pop-up I walk Application.OpenForms for a frmInvoiceGodownAndBatchPopUp and grab its dgvDetails. The whole interaction runs inside Ui.Messages, and I assert it produces no message boxes, because a failed second load might also surface an error dialog. The key assertion is that the first row's qty cell reads "4", the quantity I seeded. If the form reloaded and lost its rows, that lookup fails.

There are two edge cases. The pop-up lookup must happen inside the same UI block, before the MDI form is disposed. The product row has to be deleted afterwards so repeated runs don't accumulate data. I still need to check that PopUpGodownAndBatch is callable from the test, and whether the pop-up's parent ordering needs adjusting for this test to pass.